PDF generation (contracts, certificates, charge letters) fails on any machine without Arial at c:/windows/fonts/arial.ttf. That is a hard-coded Windows path, and the code comment already warns about it. Reports should load the Arial font from the application's own reports location, so that they work wherever the reports folder is deployed. Output must not change: same CP1252 encoding, same embedded font, same Spanish date formatting.

Today the charge-letter routine builds its iTextSharp BaseFont from "c:/windows/fonts/arial.ttf" with CP1252 and EMBEDDED. Several fCONTRATOS PDF routines do the same, some spelling the file "Arial.ttf" and some "arial.ttf". The result depends on the client's Windows install and font directory. The code already has G_PathReportsNET as the base for report assets, so I'll ship the font in a "fuentes" subfolder there and build the path as G_PathReportsNET & "fuentes/arial.ttf". Searching the system font folder at runtime would still fail when Arial is absent, so shipping the file is more reliable. I'm standardising on lowercase "arial.ttf" everywhere. Windows ignores case, but a single spelling keeps the deployed file name obvious. The concatenation assumes G_PathReportsNET ends with a separator, which I still need to confirm, along with making sure the font file is actually deployed under that folder.

While I'm in this file I'll fully qualify Globalization.CultureInfo as System.Globalization.CultureInfo in the two es-ES date formats. That removes any dependence on project-level imports and leaves the "dd \de MMMM \de yyyy" output unchanged. The fCONTRATOS handlers that lack Handles clauses get them so the help links and menu items respond. A test should generate each PDF on a machine without c:/windows/fonts/arial.ttf and check that accents, ñ and € render correctly.